When the cutting tool is released over several hair strands at once, only some of them get cut. Each strand the tool touches at the moment of release should be cut, with its own return and swap, as the comments in this handler already promise. At present the outcome depends on the order of the checks and on what happens while the first cut runs, so the player sees a cut that works on one strand and silently skips its neighbours. The same release behaviour is wanted across the other tools that cut hair the same way.

On release, this handler tests the static flags on ToolOther, CutHair1 through CutHair14, one at a time, each in its own if, and calls the matching Cut_The_Hair_N. The checks read the live fields. The first cut deactivates the tool, and that deactivation can bring exit events for the other strands it was touching. Those exits may clear their flags before the later ifs reach them. So a release over strands 3 and 5 might cut 3 and then find CutHair5 already false. The comment above the ifs says several set flags run several cuts, but that only holds if nothing changes the flags part way through.

My fix is to copy every flag into a local bool array at the top of the release, indexed to match the flag numbers (index 0 holds CutHair0, which no cut here uses), and to test that array instead of the fields. This captures the state as the release finds it. I could instead delay deactivating the tool, or change the exit handling so it leaves the flags alone during a release. Both would touch other scripts and timing that other code may rely on. The snapshot keeps the fix inside the handler, and it leaves what each cut does and the order of the cuts as they are. I am adding a comment that explains why the flags are read up front.

ToolSpray, Tool and DragStraight have the same pattern, so they get the same snapshot. DragStraight has flags up to CutHair20, and flags 8 to 20 map back onto layers 1 to 7. A test should set several flags, make the first cut's deactivation clear the others the way an exit would, and check that every flagged cut still runs once. It should also check that a single set flag runs only its own cut.